Several command handlers for opening and closing the shutters store the result of waiting for a state in a temporary variable, then write it out on the next line. This adds noise without adding clarity. The handlers should read more directly, with identical output and behaviour.

In the open and close handlers, each branch builds its list of transitional states, calls WaitForState with the target state (Open or Closed), the transitional states and timeoutMsec, stores the string in a local named result, and writes it to sw. The local is used once, right away. So I pass the call straight into sw.WriteLine. Order of evaluation stays the same, and an exception from WaitForState still goes to the existing catch block, so nothing a client sees changes. Renaming the variable is the other option, but it is still a temporary that does nothing, so I drop it.

The same pattern turns up in the other places I'm tidying: the elapsed-time response string in the form, and the SendCommand return in the startup path. Those get the same inline return. No test should see a difference. At most, a check that the open and close commands still write the same wait result is worth keeping.